A player who hosted a multiplayer room and then goes back to the room list and enters an AI room does not get a working race. The AI room should count down for her as its guest and load the race track, just as it does for a fresh player.

Right now InvokeAIRoomIn fills the AI room's user slots, puts the player in slot 0 and switches to the waiting room. It never resets the session mode on RushNetworkManager.Inst.RushServer, though. A player who was the host of an earlier room probably keeps a host mode. The waiting room then likely treats her as the host and does not run the guest countdown, so the race never starts. The direct fix is to set RushServer.Mode to RushSessionMode.CLIENT whenever an AI room is entered. That way the waiting room behaves the same no matter what she did before. I prefer this to clearing the mode on menuBack, because other exit paths could also leave a stale mode behind. I'll also update the doc comment to say the player counts down as a guest, a former host included.

For the test, I'll extend the existing scenario where Alice ends up as host after her race result. After the result shows, she taps menuBack_Btn, picks the room list entry at touchArea 1 (probably the AI room), taps enter_btn and waits. The test should pin that gameType_ is MULTI_SINGLE and the loaded level is track_game. That shows the countdown ran and the race started.